The collection and row-writer helpers in this codebase are called through cryptic one- or two-letter methods, `h()`, `r(i)` and `of(...)`. Callers such as the schema-building code are hard to read and review. The collection's size, positional access and end-of-row-with-message calls should read clearly wherever they are used, with no change in behaviour.

Today the schema builder loops over `base.returnedRecords` using `h()` for the count and `r(i)` for item access. It casts each item to `AttributeBag` and reads `rowtype`. At the end it writes the result with `v1.of(...)`, passing a title and a "was created" message. Nothing in these names says what they do. The renames become `Size()`, `ItemAt(i)` and `EndRowWithMessage(...)`.

This is a pure rename. The loop bounds, the cast, the `columns` count of `columns.h() + 1` and the message text all stay the same. `columns.h()` on the `lTF` instance is still called here, so I need to check whether that type's `h()` is the same method. If it is, I must rename it too or it will fail to compile.

I'm renaming the declarations themselves rather than adding clearer aliases, so no ambiguous second name lingers. That means every caller across the project has to move in the same pass, including the keyword map in `WT` and `flatResults` in `QBPOSSendData`. The compiler enforces completeness. Existing tests should pass unchanged, and a schema-generation test should still report the same column count and message.